When a bomb skill's bullet hits a car, the blast is centred on the spot where the bullet was launched instead of the spot it actually reached. As a result, cars near the impact point can survive. The explosion should happen where the bullet reaches, and the level tests should confirm this.

Right now the Shot and Bomb case in this test grabs the single active GameBullet and sends OnTriggerEnter against car.corpusCollider straight away. The bullet is still sitting where it was fired, so the test only checks that the hit car explodes. It never checks where a bomb's blast is centred. That is why it misses the bug: the bomb probably takes its blast origin from the launch point instead of the bullet's current position. The fix to the bomb's explosion code lives elsewhere and still needs a look.

For the test, I first let Player.RunUntil advance the bullet until its z reaches the car's z, with a limit of 200, and I assert that this succeeds. Then I record the bullet's position at that moment and only after that send the trigger message, which is closer to how the engine reports the hit. For Bomb, every active car in level.spawnedCars within BombSkill.explodeRadius of that recorded point must be exploded. The Shot type still checks only the target car.